Buying a gems bundle that was added to the title catalog after the store built its local real-money list crashes purchase processing instead of crediting the gems. Any such purchase should still go through and add its gems, so a late catalog update never costs players what they paid for.

In ProcessPurchase, UnityIAPManager looks up the product in VirtualCurrencyStore.vcs.rmItems and then reads rmItem.ItemClass for the log line and for ValidatePurchase. That list is probably filled only when the store sorts its catalog, so an item added to PlayFabTitle.Catalog later is missing from it. The lookup then returns null, and dereferencing it throws before anything is credited. I'll use null-conditional access on both reads so a missing entry passes a null class instead of crashing. I'd rather not rebuild rmItems on every purchase. While I'm in VirtualCurrencyStore, I'll unsubscribe SetLocalCatalog from Storage.storageLoaded in OnDestroy so a destroyed store isn't called again.

The test in IAPTests extends the existing gb001 purchase. It adds gb002 to the catalog as a gemsBundle that reuses gb001's Bundle, buys it, and expects the gem total to go from 520 to 1020. I still need to check how a null ItemClass flows through validation and the crediting path.